A new role should get the newbie guide on its first Home scene, the same as in the shipped game. Today, when the engine host loads SelectRole, the role-naming and begin buttons do nothing, so a new role cannot be created and carried into Home. Home also loads without the newbie guide component, so no guide ever runs there. The wanted result: a player can log in, create a role, reach Home, and have the guide from the shipped files point at its button, get saved, and end in its story dialog.

Right now the SelectRole registration builds a bare GameObject and adds a SelectRoleController to it. Nothing connects the BtnDefineSex and BtnBegin children to the controller. In the real scene those buttons probably carry a UIButtonMessage that calls OnClickButton on the controller, so with the host version a click never arrives and role creation stalls. LoadHome already attaches HomeController, PKHallControllerNew and HomeUIController, and it lists NewbieGuideCamera among the cameras that HomeController turns on once the role data is in. It never adds NewbieGuide, though, so the guide logic never starts.

I'll give SelectRole its own loader, matching LoadLogin and LoadHome, and put a UIButtonMessage on each of the two buttons with the target set to the controller's object and the function set to OnClickButton. I won't add button handling to SelectRoleController itself, because the message component is how the scene wires those buttons. In LoadHome I'll put NewbieGuide on NewbieGuideCamera and hide NewbieGuidePanel at the start, since the panel should only appear once a guide is shown. I still need to check that SelectRoleController has those child paths at load time and that the camera loop leaves the hidden panel hidden.

Other parts move along with this. Login now copies the shipped guide and dialog XML into place. SaveGuide updates the role's guide list and only fires the story dialog for real guides. The J74 test can then stop writing its own fixtures and go through login, role creation and Home. That test should check that the guide attaches TriggerNewbieGuide to the Check button, that the start is saved, and that the story dialog only comes up when the guide ends.